The remote tests fail intermittently at startup because the client port and the admin port picked for the matcher server can occasionally be the same number. The server then cannot bind both, and the run fails. The two ports must always differ so these tests are reliable.

The test setup fills Settings.Default with a client port and an admin port, each from a separate FreePort() call. It then launches the server under mono with both ports as arguments and asserts that the first line of output starts with "Listening". FreePort probably asks the OS for an ephemeral port and releases it right away. Two calls in a row can therefore return the same port, and when that happens the second listener cannot bind. That is the flakiness.

The smallest fix is to keep drawing the admin port until it differs from MatcherClientPort. I prefer this to changing FreePort to hold sockets open or track ports already handed out, because other callers may depend on its current behaviour and that needs a look first. The loop ends as soon as a different port comes back, which should be almost immediate. It does not cover another process grabbing a port before the server binds it, and that race remains. A short comment should explain why the loop is there.